If the level map service is disposed while its async subscription setup is still awaiting the messenger, the progress and milestone subscriptions complete afterwards and stay alive. The disposed service then keeps receiving replayed progress and milestone messages and probably leaks. Disposal should reliably end both subscriptions, even when it happens mid-initialization.

Right now the setup method awaits Messenger.Subscribe for LevelMapProgress, stores the token in _progressSubscriptionToken, then awaits the milestone subscription and stores _milestoneAchievedSubscriptionToken. Dispose only calls DisposeIfNotNull on whatever tokens exist at that moment. If Dispose runs during either await, the field is still null, nothing gets disposed, and the token assigned later lives on. OnProgressUpdated and OnMilestoneAchieved then keep firing on a dead service, and with MessageReplayMode.AllMessages that includes replayed messages too.

I'll add a _disposed flag that Dispose sets before releasing the tokens. After each await in setup I check it. If it is set, I dispose the token I just got, and after the first subscription I also return early so the milestone subscription is never requested. Cancellation tokens would be heavier and depend on whether Subscribe accepts one, which I would still need to check. Tests should dispose while the first Subscribe is pending, then while the second is pending, and assert that the resulting tokens are disposed and that no handler runs afterwards.